Several configuration log messages in the Content Server exporter's setup code use a hardcoded source name, "OpenText Content Server Exporter". They cover the OTDS auth query, the API timeout, the no-SSO flag and the nested-groups setting. These entries should carry the same source name as the class's other logging, so that all of its output can be filtered and grouped together. If the name changes later, these messages should not keep showing the old one. The messages themselves should read the same as before.

The configuration-reading code logs each setting it picks up. These include the OtdsAuthQuery value, the computed _timeout, the otdsAuthNoSso flag at DEBUG level, and ContentServerExportNestedGroups along with its fallback warning. Each of these calls passes the literal "OpenText Content Server Exporter" as the log source. The class already has a LogName member that I want all its logging to go through. These few calls were probably written before it existed, or copied from elsewhere. The practical problem is drift: if LogName's value differs from that literal, or is changed later, these lines land under a different source than everything else.

The fix is to pass LogName in place of the literal at every one of these call sites. That covers the Log.WriteLine overload without a level and the one taking LogLevel.DEBUG. I'm not adding a new constant or a helper wrapper around Log.WriteLine. LogName is the name the rest of the class should use, and a wrapper would add a layer for no gain. The message formats and arguments stay exactly as they are. So do the control flow around them, including _timeout falling back to 300000, _otdsAuthQuery getting the leading "?", and _exportNestedGroups defaulting to true in the catch. I still need to confirm that LogName is accessible where these calls run. If this code is in a static context, LogName has to be static or const. I also want to check whether its current value matches the old literal, since existing log filters may key on that string.

A test should cover the log source when the settings are present. It should read OtdsAuthQuery, a timeout, ContentServerOtdsAuthNoSso and ContentServerExportNestedGroups, then assert that each entry's source equals LogName. A second case should leave ContentServerExportNestedGroups missing or invalid. It should check that the warning also uses LogName and that _exportNestedGroups still ends up true.